The code that calls DataObject.Serialize and Deserialize passes many different XmlVersion members, such as Server, Default, Version_1, Version2, V20 and NotSet. Nobody can tell which XML format goes over the wire. Every call should use one explicit format, so that data written in one place reads back correctly everywhere else.

In this file, the code that queues the "entry_notify" message builds a request DataObject and serializes it with DataObject.XmlVersion.Server into a RABBIT_SEND_OBJECT bound for the "Cyrizo.AKUZ" queue. Other call sites across the server, client and process code use different members, some of them more than once. Among them are Unspecified, Default, Version01, Version30, URI_201112 and Version1. Some are serializers, some are deserializers of TemplateContext or TemplateSelection. Whether these names are aliases of one format or really differ is unclear. A consumer reading this queue message probably expects the same format the other side writes.

I am settling on XmlVersion.V1 everywhere instead of keeping Server as a named alias. One explicit member makes the format obvious and matches the other call sites. The old enum members still need a check so that nothing else refers to them. A test should round-trip the entry_notify request through Serialize and Deserialize with V1 and confirm that expire_date and the other fields survive.